The `Model` helper in the thermal tests passes two empty inline lambdas to `ModelTracesPads`, and each is spread awkwardly over several indented lines. It is hard to read and hard to see where the call ends. I want the call to fit on one readable line with the no-op callbacks named. The meaning of the colour and transparency arguments should also be explained where the call is made, not in a later assertion.

Right now `Model` calls `f.ModelTracesPads(revs, 255, 128, 0, 500, asOneFeature, ...)` with two multi-line empty lambdas, `Sub(m, i)` and `Sub(n, t)`, as the progress and notification callbacks. Their `End Sub` lines are pushed far to the right, so the remaining `onlyTopAndBottom` argument is easy to miss. Both callbacks discard their arguments. I'll replace them with a single shared no-op method, `Quiet(a As Object, b As Integer)`, and pass it twice with `AddressOf`. It can be `Shared` because it uses no instance state. Using the same method for both callbacks only works if both delegate types accept something like (Object, Integer). VB's relaxed delegate conversion allows widening parameters, but I still need to check the actual delegate signatures `ModelTracesPads` declares. If one of them passes a String or another type, Object still covers it, but the second parameter might not be an Integer.

The comment "transparency 500 of 1000" now sits on the `mp(7)` assertion. I'll move it next to `Model`, as a note that the copper is coloured (255, 128, 0) at transparency 500 of 1000. The assertion then reads cleanly. No behaviour changes. The existing tests on material colour, transparency 0.5, and conductive percentage should pass unchanged, and that is enough to confirm the refactor.